Across the parser, config and UI code, errors are raised with bare numeric message codes such as 2545, 2546, 2550 and 2515. These magic numbers are hard to read and easy to mistype, and they drift out of step when codes are renumbered. Every error throw should name its message by a meaningful symbolic identifier, so readers can tell which error is meant and the compiler catches typos. Behaviour must not change.

The conversion helpers here (toDouble, toInt, toBool and toDate) each throw an MVException built from a literal integer and an argument array: 2545 when a string fails to parse as a double, 2546 when it fails as an integer, 2550 for a bad Boolean argument, and 2515 for an unparsable date together with the current short date pattern. Nothing in the code says which message each number stands for. The same pattern runs through the connector lookups, argument-count checks, global variables, the exec helpers and the UI editors. There is already a catalogue of named error codes, MVErrors, so I use its members (F_PARSENUM, F_PARSE_INT, F_BADARGTYPE, F_PARSEDATE) rather than adding local constants in each class, which would scatter the mapping again.

The main risk is a wrong mapping. Each name has to resolve to exactly the value it replaces, or users get the wrong message text. I also leave the argument arrays alone, because the message templates rely on their order and count. The getHSConnector throw reuses the Salesforce code, 2606. I keep that value under its matching name for now and don't quietly change it. A test should throw each error path and assert the resulting code equals the old literal, for example that a non-numeric string passed to toInt still yields code 2546 with the original string as its argument.